Several local names in the request-handling and response code of the server are misleading, which makes the code harder to read and review. A variable that holds the position of an opening parenthesis is called a "dot" position, a deserialized Json argument is just "param1", the lambda parameter used when filtering reflected methods is the cryptic "mi1", and the saved response content type is called "contextType". These should be given names that say what they hold, with no change at all in behaviour, so that future readers are not misled.

Right now, when a method request comes in, the code deserializes an ExecutionMethod and trims everything from the first '(' off requestMethod.Name so that only the bare method name is left. The index it searches for is stored in dotPos. Nothing about it involves a dot; it is the position of the opening bracket. Someone reading the name would reasonably expect a search for '.', perhaps to split a type from a method name, and could "fix" the wrong thing. I want it called bracketPos. The condition stays `> 0`, so a name starting with '(' or lacking one is left untouched, exactly as before.

In the Json branch of the data-format switch, the argument is either unzipped or deserialized depending on methodParamsZip and then added to args under the key "Json". The local is named param1, which hints at a numbered series that does not exist. I am renaming it jsonParam. The dictionary key "Json" stays the same, because the method binding probably depends on that string. Only the local name changes.

Method resolution filters methodType.GetMethods() by name, then by parameter count, then for Json by a single parameter assignable from Json, and otherwise falls back to zero-parameter methods. Every one of those lambdas uses mi1. It looks like a variant of the outer mi, which makes it easy to confuse with the variable that receives the result. Calling the lambda parameter `method` keeps each predicate self-describing and clearly separate from mi. I considered renaming mi itself as well. It is assigned and used well beyond these lambdas, though, so widening the change would touch more code than the readability problem justifies. One thing to check is that `method` does not shadow any local or parameter in the enclosing scope. A lambda parameter with the same name as an enclosing local has not been a compile error since C# 8, so the build may not catch it. It is still worth a glance at the signature of the enclosing method.

In the partial-content response path, the code sets status 206 and Content-Length, then saves HttpResponse.ContentType into a local called contextType. For multipart ranges it writes that value back out as each part's Content-Type header. "Context" is a slip; the value is a content type. In a class that also has RequestContext and ResponseContext, the wrong word makes it look as if some context object is being written. Renaming it contentType fixes that. Both uses have to change together.

All of these are local variables or lambda parameters, so no public signature, serialized field or other file is affected. The renames stay inside their blocks. I am leaving the Russian comments and the rest of the logic exactly as they are.

No new test is strictly needed, since behaviour is unchanged, but the existing coverage should confirm a few points. A method name with a parenthesized suffix still resolves to the bare name. A Json payload, zipped or not, still arrives under the "Json" argument. Overloads are still chosen by parameter count and by Json assignability. A multipart range response still emits the original Content-Type on each part.